The translate box control's drag-and-drop handlers are named CTextBox_DragDrop and CTextBox_DragEnter, as if they belonged to a different control. This is confusing to read and maintain. The handler names should match the control they live in. Dropping files onto it should behave exactly as before.

The CTranslateBox control wires its own DragDrop and DragEnter events in its designer code to methods called CTextBox_DragDrop and CTextBox_DragEnter. Inside CTranslateBox these names are misleading, because anyone searching for the text box's handlers lands here. DragEnter accepts only FileDrop data and sets the Copy effect. DragDrop reads only the first dropped file. Renaming them to CTranslateBox_DragDrop and CTranslateBox_DragEnter puts them in line with the CTranslateBox_Load convention already used in this control.

I rename the methods in the code file and update the two designer subscriptions to match. Otherwise the project will not compile. I also fix the comment in DragEnter that refers to the DragDrop handler by name. I leave the method bodies alone. I should still check that nothing else refers to the old names.

For a test, dropping a single file on the control should still load it, and a non-file drag should still be refused.